The instance method that links one tool parameter to another is called `AddDependency`. The name does not say which side is which, and it clashes with the static `SubordinateParameter<T>.AddDependency`. Tool authors should be able to tell from the call that the argument is the host parameter this one follows.

In this tool, the `fields` parameter calls `AddDependency` with `inputRasters` and with `targetFeatures`, and `output` calls it with `targetFeatures`. The intent is that `fields` and `output` follow those hosts: when a host's value changes, their registered handlers (`UpdateFieldsAsync`, `UpdateOutputAsync`) are meant to run. Read alone, "AddDependency" could mean either direction. A tool elsewhere also calls the static `SubordinateParameter<T>.AddDependency(host, subordinate)`, which takes both ends explicitly, so the two same-named calls are easy to mix up.

I am renaming the instance method to `AddHostParameter` rather than reversing the call direction. That keeps every call site and its meaning as they are; only the name changes, apart from one tool that also moves from `RegisterUpdateCallback` to `AddUpdateHandler`. The static subordinate helper keeps its name. I will do a clean rename and keep no alias, so the old ambiguous name cannot linger. Every tool that calls the instance method has to move with it, along with the method's definition. A test should check that after linking, changing a host's value still triggers the dependent parameter's update handler. It should also check that a parameter with two hosts, such as `fields` here, reacts to each of them.